When a sales invoice is looked up for a return, the result does not say whether the original sale had a customer. The return screen therefore cannot tell a walk-in sale from a customer sale and adapt the return to it, for example in which settlement choices it offers.

Today FindSalesInvoiceAsync on ReturnsService returns an InvoiceForReturn carrying the invoice Id and its Lines, plus whatever else it already exposes. The existing test only pins the Id and the line count. That test posts a cash sale with a null customer, finds it again by a lowercased number, and then checks over-return limits. Nothing tells the caller whether a party is attached. A return against a walk-in sale probably cannot be settled on credit, because there is no account to credit. I would rather the service report this than have the UI re-fetch the sale or infer it from the settlement type. A cash sale can still have a customer, so settlement type alone is not a reliable signal.

I plan to give InvoiceForReturn a HasCustomer flag that the service fills from the original sale's customer reference. The return view model then needs a look to use it. The existing test should extend its tuple assertion so that this customerless cash sale reports false. A further case should post a sale with a customer and expect true, so that the flag is not simply always false.